When the arena history rank panel gets a new rank list through UpdateRankInfo, it doesn't rebuild from the top. It resumes from the old row count, so rows are skipped or the list is empty. The coroutine started by OnEnable can also run alongside the new one and corrupt the count. A new list should always be shown in full, exactly once.

Today OnEnable starts UpdateRank, which walks infoList from loadNum and advances it for each row it creates. UpdateRankInfo clears the existing items with ClearItemInfo, sets the description and starts another UpdateRank. It never resets loadNum, so a new list starts from the previous list's count. If the new list is no longer than that count, no rows appear at all. Any UpdateRank still running from OnEnable or an earlier call also keeps reading and advancing the same loadNum on the swapped list, which interleaves rows or skips them.

I'll set loadNum to zero after ClearItemInfo and call StopAllCoroutines before starting the new UpdateRank. That way exactly one coroutine fills a freshly cleared panel. StopAllCoroutines is probably fine as long as nothing else on this component runs a coroutine; that still needs a check. Otherwise I'd keep a handle to this one coroutine and stop only that. OnEnable stays as it is, so re-enabling only adds rows past the ones already shown. The two comments describing the race and the missing reset need updating to match. A test should pin three things: a second, shorter list fully replaces the first; an UpdateRankInfo arriving mid-load yields no duplicate or missing rows; and re-enabling appends nothing when everything is already shown.